Controller button remaps made on the controller page work until the game restarts. After a reboot the battle map goes back to the master-data bindings. Players expect remapped controls to persist. Saved bindings should be applied when actions are built, and a test should cover a restart.

Today the input system builds each InputAction from master data only: the item's Path, plus composite bindings with modifiers. It never looks at what the controller page saved. Home.Info.InputActionBindings already holds the player's choices, keyed by ActionName. So after a restart the remap is lost, even though the home keeps it. I'll look up the saved binding whose ActionName equals the item's Id plus "/" plus its ActionName. When it exists and its BindingPath differs from item.Path, I'll call ApplyBindingOverride on it. Overriding keeps the master data as the base and skips rebinding when nothing changed. I can't yet say how the override interacts with the composite bindings added just before, so I need to check that.

The existing controller test already remaps start to Control_Slash. I'll extend it. It presses East to get back to the home page, then presses F9, which saves the home and restarts. Then it boots fresh with InitializeDownloadPanel and GameBoot. Each step waits until GameMaster.Instance changes and GameStarted is true. After that, pressing start on the battle map must yield Control_Slash.